The test helper that builds a district plot makes a bare child of the map, with no invasion cone, no defence spawn point and no construction, repair or rubble sites. So a test that wants a defend invasion of a plot, or a repair on one, has to bolt those parts on itself. Test plots should come whole, as the district's scene holds them, so that the first-invasion tests can fight a defend of a supply plot.

Today Scenes.Plot makes an empty child under the map's own transform and adds an InstallableLocation with its installableRoot. Everything else a real plot carries is missing. InvasionTests works around this with its own Sites helper, which adds a BuildingStates and a fake Repair_Site with a stub animation. A defend invasion needs more than that: the plot as a target under the targetables root, its cone and a spawn point. Patching in one part at a time would keep growing. Instead I'll instantiate a Plot prefab whose layout follows the district scene. It holds the cone, the spawn point and the sites, plus an installableRoot already wired. Then I name it, set its parent to map.targetablesRoot, and still fill in the acceptable type, empty node and optional rubble from the arguments.

Because the plot no longer sits directly under the map, the lookup overload has to search targetablesRoot. The Sites helper goes away and its caller passes the plot straight through. I still need to check that the prefab's serialized stateManager and installableRoot refs are set. A test should pin down that a supply plot built in the bank district becomes the next defend's target, that its cone shows, and that winning the fight returns to the district.